When a car picks up two effects close together, such as a boost followed by a slowdown or two skids in a row, its stats do not return to what they were before the first pickup once the effects wear off. They should always come back to the pre-pickup values, so a car is not left permanently faster, slower or looser.

In EffectTrigger, every timed effect adds Time.deltaTime to one shared timer and resets it to zero. With two effects active, that timer reaches 1 s sooner, and each effect's countdown runs faster and out of step. The pickup handler also saves values like originalSpeed on every pickup. So a slowdown taken during a boost saves the already-boosted TopSpeed, and the stale value is what gets restored. I could keep a stack of saved values per pickup, but that is heavier than needed. Instead I'll give each effect its own timer and only save speed and curve when no effect has changed them yet, by checking beAccelerated and beDecelerated. The skid pickup probably needs the same kind of guard for grip and steer, and that still needs a look.

The test should place two pickups, drive through both, and check that the stats differ from the original. After 3.2 s, the stats must equal the original again. It should cover a boost then a slowdown, and two skids.